When the packer on the lower belt is already full and cardboard is sent along the upper conveyor, the game throws an exception instead of telling the player anything. The belt should refuse that last move and show the "too much cardboard" error popup. The cardboard should stay where it is. Once the player discards something from the packer, the next move should deliver the cardboard. Separately, score popups that end in zero stars do not reliably show an overall feedback line. A zero score should show the same overall text as a one-star result.

Right now the upper belt moves an item from its last position into the packer without checking whether the packer has room. The packer is the machine at station 6 of the lower belt. When all its slots are filled, the hand-over fails with an exception. In `UpperConveyorBelt` I'll override `ConveyorCanMove`. When the item's next step would take it off the end of the belt (`ConveyorPosition + 1 == ConveyorStationCount`) and that machine's `HasEmptySlot` is false, I raise `EFactoryErrorTypes.TooMuchCardboard` through the error popup event and return false. Otherwise I defer to the base check. Blocking at the move check means the item simply stays put. That is simpler than letting the move happen and then undoing it in `CheckForRemoval`.

The test fills the upper belt three times and then clicks once more. It captures the console so that any logged exception fails the test. It asserts three things: the `TooMuchCardboard` error text is shown, the packer still has 2 filled slots, and the single cardboard is still at position 1. Then it discards from the packer and clicks the conveyor control again. At that point the belt should be empty, slot 0 should hold `RawMaterialCardboard`, and the filled count should be 1. That shows the block lifts once there is room.

The scoring part concerns zero-star results. The existing factory case gives one star. I'll change it to give two inefficient cuts, which should bring the score down to zero. The expected overall line then becomes the one-star `InitiativeFeedback` text, `Max(stars, 1)`. The Gantt test currently checks `OverallPrioritisation` only when stars exceed 1. It should check it always, which probably means the score popup code has to fill that fourth text for low scores too. I still need to look at how each popup picks its overall text.